In the energy-use part about incomplete combustion, the ask-card questions cannot all be completed. The first is answered by shutting off the air. The later smoke questions hint at coal, the third fuel, but choosing coal does not record its pollutants (SO₂, NOₓ) in the notebook or count toward progress. Learners should be able to finish every question, with progress reaching 4/4.

The existing test for EnergyUsePart(2) only checks the tip. With the air slider low, the tip shows the "2CO + 4H₂O" incomplete-combustion equation. At 90 the equation goes away. Nothing checks whether the ask-card questions that follow can be answered. Their hints send the learner to coal, the third choice button, so burning coal needs to add a notebook entry naming SO₂ and NOₓ and satisfy the smoke questions. After that the eyebrow counter should reach 4/4. I probably need to touch the part's question definitions and the coal fuel's notebook text. I'll keep the fix inside the existing ask-card and notebook flow rather than adding a separate completion path.

I'll extend the same test and rename it so it describes both behaviours. The sequence opens question 1 and briefly sets air to 10 before returning to 90, then waits. Next it opens option 3 and picks coal, waits, and expects "SO<sub>2</sub>, NO<sub>x</sub>" in the Notebook. Last it opens the next question and presses the third action bar button. The eyebrow contains markup, so I'll strip tags with a regex before checking for " · 4/4". The frame waits need to be long enough for the answers to register.